The buy-confirmation code checks the shop item's cost type against bare numbers: 0 for real money, 1 for diamonds and 2 for coins. It does this both in the price-display switch and in the affordability check before sending the purchase. These magic numbers are easy to mix up and hard to read. The code should refer to the named cost-type values and behave exactly as it does now.

In BuyTipsWindow, the switch on shopItemData.costType uses literal cases. Case 0 hides the icons and shows a "￥" price. Case 1 shows the Item101001 sprite and case 2 shows the Item101002 sprite. Only Chinese comments say what each number means. Further down, when limiteNum is greater than 0, the purchase guard compares costType with 2 against PlayerManager's Coin and with 1 against Diamond. I want every one of these to go through the CostType enum: Good for 0, Diamond for 1, Coin for 2. That has to hold, or behaviour changes. Before relying on it I should check the enum's values. costType is an int, so I cast the enum members, (int)CostType.X, rather than change the field's type. Changing the field would spread into the data loading and into every other consumer.

The same coin and diamond check exists in BuyTips, so it gets the same replacement. Otherwise the two paths could drift apart. Any other costType still skips the send in both places, the same as today. A test should cover each cost type for display, meaning icon visibility and sprite, and for purchase gating. It should cover both enough and too little coin or diamond at price times count, and confirm the results match the current behaviour.